Several short or unclear local names in LicenseManager hide what they hold. Examples are the loop variable `t` for a tab, `temp` for a buffer, `tmp` for a diagnostic point, and misspellings like `seze` and `detachaleProducts`. These names should say what they hold so the code is easier to read and maintain. Behavior must stay exactly the same.

In the main form's constructor, the loop over `_tabs` calls each control `t`. It docks the control to fill, zeroes its margin, sets its padding to 3, builds a `TabPage` captioned from the control's Text, and adds the page to `mainTabControl`. The name `t` tells a reader nothing. I'm renaming it to `tab` everywhere in the loop body and leaving every statement as it is. The same kind of clean-up is going on in sibling files. Examples are `temp` becoming `buffer`, `obj` becoming `h2h`, `tmp` becoming `point`, and `seze` becoming `size`.

The main trap is string keys that only look like identifiers. The "DetachaleProducts" dictionary key has to stay misspelled, because the lookup must match it exactly. Only the local variable gets fixed. The stray semicolon after the foreach block is harmless, and I'm leaving it alone. None of this changes behavior, so a test only needs to confirm that the project still builds and that the tab pages show up with the same captions and in the same order.